The test suite keeps repeating the same boilerplate. Several test classes copy the server's data folder by hand, parse its JSON files by hand, and walk through the catalogue menu by hand. Shared test-session helpers should cover these steps, so each test states only what it checks and the copies cannot drift apart.

In the account tests, ServerPassword builds the path to utilisateurs.json under session.DataDir and parses the file as a JArray. It then loops over the rows, returns the password of the row whose email matches, and returns null if no row matches. The pricing tests do the same kind of parsing with System.Text.Json to count the articles. Now that PhoneSession exposes the rows of a data file as a JArray, ServerPassword can become a single LINQ expression, and this file needs System.Linq for that.

I choose Single over FirstOrDefault on purpose. A missing email will now throw instead of quietly returning null, and a duplicated one will throw instead of returning the first match, so a broken fixture fails right where it is read and not later in an assertion. The helper goes on PhoneSession rather than a static utility because every caller already has a session and its DataDir. A test of the change tests should pin down that the password read back still matches what the change-password flow writes.